In the profile form, pressing Save with invalid settings stops monitoring. The error box appears and the form stays open, but the tray app has quietly stopped watching the repository. Loading a different profile also stops monitoring and never starts it again. Monitoring should only be interrupted when it has to be. A failed save should leave monitoring as it was. Loading a profile while monitoring is on should carry on monitoring, now with the loaded profile and its working copy.

Today btnSave_Click calls App.Stop() before ValidateSettings(). When validation fails, the form stays open and nothing restarts monitoring, so a user who fixes a typo has lost monitoring without being told. btnLoadProfil_Click also calls App.Stop() at the top, switches the selected profile, and returns with monitoring off. The fix for save is to move App.Stop() inside the successful-validation branch, before SetProfileAsForm. The existing comment in that branch says SetProfileAsForm has to run after validation so the repository address taken from the working copy is the one stored. Stop still comes before the profile is rewritten, and I keep that order.

For loading, I considered not stopping at all, but the running monitor holds the old profile's settings. So I record App.IsRunning before stopping, and call App.Start() at the end if it was true. That way a user who wasn't monitoring doesn't get monitoring switched on. If the loaded profile's settings are bad, Start probably fails the way it does for a wrong password. That path still needs a look.

The tests have to start real monitoring. That means moving the StartMonitoring helper out of the monitoring test class and onto the host so the profile-form tests can use it. The save test should check App.IsRunning after the error box. The load test should give the other profile its own empty folder as wc path, and wait for that folder to gain a .svn directory. That proves monitoring resumed with the loaded profile, not the old one.